The barcode field control has collected clutter that makes it harder to read than it should be. Several handlers copy a value into a local only to use it once on the next line, one loop body is misindented, and the doc comment on FieldNumber reads as if it describes FieldNumber's own conversion when it is about how the other numeric values are converted. I want the control tidied so the code says plainly what it does and the comment says what it means. Nothing the user sees or does should change: selection, dragging and position editing must behave exactly as before.

The control has a few patterns that add noise without adding meaning. The vertical- and horizontal-position text-change handlers copy `dragInProgress` into a local `drag` and test `focus && !drag`. Three deselect loops cast each `IXControl` into `xitem` and then call `Deselect` on it, and the loop in `SelectThisDeselectOthers` is misindented. `IsSelected` stores `isAdorned()` in `selected` just to return it. The mouse-move handler reads the pointer into `currentMousePos` and `currentMousePos2` even though it calls `e.GetPosition(null)` again on the next line anyway.

None of these locals is reused or changes the meaning of an expression, so I can inline each one. The position handlers can test `focus && !dragInProgress` directly. The loops can call `(item as IXControl).Deselect()` inside the existing `is` check, so the cast never yields null. `IsSelected` can return `this.isAdorned()` directly. I am leaving the `focus` locals in place, since they pair with `newValue` and read naturally, and I am not switching to pattern-matching casts. Either would be a larger stylistic step than this cleanup needs.

The one spot that needs care is the move handler. Calling `e.GetPosition(null)` separately for the delta and for resetting `GlobalMouseDownX`/`GlobalMouseDownY` is only equivalent if the call returns the same point each time within one event. It does, because it reads the event args with the same reference element, and the handler already called it twice per axis. So dx and dy come out the same, and the later `(int)` casts onto `HorizontalPosition` and the vertical position run on identical values. I am not changing that arithmetic.

I also want the `FieldNumber` doc comment to say clearly that the behaviour it describes, 0 for null and FormatException for non-numeric text, belongs to `Convert.ToInt32` as used by the other numeric values. As written it implies FieldNumber itself behaves that way. I should reread the getter once more while rewording it so the comment matches what the property actually does. No other file should need to change, because nothing public is renamed or re-signed.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour rather than anything new. Typing a valid integer into a focused position box should move the field only when no drag is in progress. Selecting a field should deselect every other `IXControl` sibling and adorn the field. `IsSelected` should track the adorned state. A drag across several move events should shift the position by the summed per-event integer deltas, exactly as before.